Some local variable names in the USB report parsing code are misspelled or misleading. One is the power board's software revision, spelled "Revison". Others are a generically named light-control value and a battery-level byte named as if it were a Bluetooth-connected flag. Readers get confused about what each byte means. The names should say plainly what the values are, and behaviour must not change.

In this file, the handler for the power board block reads the software number from data[38..39]. It then decodes the revision from data[40..41] into a local named powerSoftwareRevisonNummer, which later goes into _platinenSoftwareNummerPower.SoftwareRevision before the object is added to Peripherie.PlatinenSoftwareNummern. The misspelling breaks searches for "Revision" and stands out next to the correctly spelled property it feeds. I rename it to powerSoftwareRevisionNummer at its declaration, its assignment and its single use. The byte offsets, the BitConverter calls and the reuse of the test array stay exactly as they are.

In the same pass I clean up two sibling names in other files. The sbyte light-control value, wertt, becomes wertLicht. The data[22] byte named withBluetoothAngeschlossen becomes akkuStand, since the comment and the Akkufüllstand assignment show it is the battery level. I keep the German naming style rather than switching to English so the names match their surroundings. These are local-only renames, so nothing outside the methods should reference them, but I still need to check that the build compiles. No behavioural test is needed. Any existing parsing test should still report the same revision, axis values and battery level.